The Tilemanger class keeps each instantiated tile in a field named `obj`, which says nothing about what it holds. The field should get a name that says it holds a tile object. The tile-spawning loop reads more clearly then, and this file matches the naming cleanup going on elsewhere in the project.

Tilemanger declares a private field `GameObject obj` next to `box`, `row` and the mine index arrays. The tile-building loop runs `box` times. In each pass it instantiates `_tile`, assigns the result to `obj`, parents it under this game object, adds it to `_tileList`, and names it "Tile " plus the index. The name `obj` hides the fact that the field only ever holds the most recently created tile. The same cleanup is replacing vague names in other scripts, such as `player_top` and `other_bot`, with descriptive ones.

I'm renaming the field to `tileObject` and updating its four uses in the loop. The field has no access modifier, so it is private by default, and it lacks `[SerializeField]`. Unity therefore doesn't serialize it, and no scene or prefab data depends on the name. Other methods in this class may still use `obj`, and the compiler will catch any I miss. A local variable would arguably fit better than a field, but I'm keeping the field because other code in the class may read it. Behaviour should not change: the tile count, the parenting, the list contents and the "Tile i" names stay the same.